On the host, the proxy agent for a remote client is still driven by what the client sends: movement input, flags, look direction, and a buffered position and facing that steer the proxy (or its mount), and teleport it when it falls too far behind. I want the host to stop replaying client input and transforms onto the proxy, and leave no stale buffered state behind.

Today, when a packet with a newer sequence number arrives, the handler records the sequence and then fills the pending state from the packet. It stores the movement input, movement and event control flags, and position and body facing. It rebuilds a look direction from the bearing and elevation. It sets _hasPendingInput and _hasPendingPosition and pushes a transform sample. ApplyClientTransformPlayback then reads a played-back transform. It applies the stopped clamp and picks the mount as physics owner when riding. It teleports when the planar gap exceeds ClientSmoothingMaxSampleGapSquared, bumping _hostGhostTeleportCountSinceDiag. Otherwise it calls SetTargetPositionAndDirection. That replay is the behaviour I'm taking out.

I keep the sequence bookkeeping (_lastAppliedInputSequence, _inputSequenceSeen) and the EnsureClientProxyManagedPuppet call. I reset every pending field to a neutral value (zero input, None flags, Vec3.Forward, zero position and facing) rather than simply not assigning them, so nothing left over from an earlier packet lingers. I also clear both has-pending flags and _clientTransformSamples. I empty ApplyClientTransformPlayback but keep the method, because its callers probably still exist. Any other consumers gated on _hasPendingInput or _hasPendingPosition should now skip, and that needs checking. TryGetClientPlaybackTransform, the playback fields and the teleport diagnostic counter may become dead and need a look. A test should check that after a newer-sequence packet the sequence advances, both flags are false, the sample buffer is empty, and the proxy's position is not moved by playback.